Several places in the input-setting controls, and elsewhere in the solution, wrap expressions in casts or `as` conversions that do nothing because the value already has the target type. This clutters the code, triggers redundant-cast warnings from the IDE and analyzers, and suggests the types could differ at runtime when they cannot. A small `as` conversion also hides an impossible null path. Please remove these no-op conversions so the code reads plainly and builds without those warnings. Runtime behaviour must not change.

In this control, the three places that build an analyzer all call `MyData.CreateMLCalculate` and then apply `as MLCalculateInput` or `as MLCalculateVariable` before assigning to a variable of that same type. Two cases take input items: one gets them from `oInputItems`, the other from `Manager.Input.GetInputItems(EnumGetInputItemsMask.All)`. The third takes a variable expression from `Manager.Variable.GetExpressionVariable`. The assignments compile without the conversion only if the overload chosen for each argument type already returns the matching analyzer type. I need to confirm that return type for each overload before I drop the `as`. If one of them returns a shared base type, removing the conversion breaks the build, and I would have to leave it in place.

An `as` is not quite free, because it turns a type mismatch into null. In two of the three places, the code right after it calls `Analyze(out sMessage)` on the result with no null check. Today a mismatch would therefore surface as a null reference at that call. With the conversion gone, the compiler checks the type up front and there is no silent null path. When the declared types already match, nothing changes at runtime. I am not adding new checks; this is purely a cleanup of conversions the compiler already knows are redundant.

The same kind of cleanup applies in other files. There are `(decimal)` casts on the canvas maxima, `(double)` casts on the `Const` defaults, `(int)` casts on `EditParameterIndex` values, and casts on the dialogs and on `beditNum`. Each of those also relies on the source already having the target type, so each needs the same check. A test should pin down that the analyzer still produces the same result and message for valid and invalid input and variable expressions. The build should also come out free of redundant-cast warnings.